Cancelling text extraction from attached files does not actually stop it today. Every file still gets processed, each one pops a "Не удалось прочитать …" warning, and the caller never finds out about the cancellation. A cancelled extraction should stop at once, show no per-file warnings, and report the cancellation to the caller.

Extraction loops over `Files` and wraps each parse in a try/catch that catches every `Exception`. It logs a warning, shows one through `_notifications`, and moves on to the next file. The catch-all exists on purpose, so that one broken file (such as an old .doc) does not sink the rest. The side effect is that an `OperationCanceledException` gets treated as a per-file parse failure. Each remaining file then throws it, each throw shows a bogus warning, and the method returns normally with a partial list, so the cancellation is lost.

I'll keep the per-file tolerance and narrow the catch with an exception filter that excludes `OperationCanceledException`. That also covers `TaskCanceledException`, which derives from it. I'd rather do this than check the token before each iteration, because the token check would miss cancellation raised inside a parser. I'll update the comment as well. A test should pass an already-cancelled token and assert that an `OperationCanceledException` propagates and that no new message appears.